When the hashes file is still incomplete after three download tries, the updater logs it and cancels, yet in update mode it then reports a successful update and exits. It should report the failure instead, so users aren't told they are up to date when nothing was checked. The HTTP client used for the download should also be released afterwards.

Right now the update routine builds a Unix timestamp, creates an HttpClient, and fetches the hashes list in a do/while loop. The loop ends once the last entry is "END" or downloadTries reaches 3. If the last entry is still not "END", it logs "Downloaded hashes file was not complete. Canceling update." and returns without setting error. The completion handler seems to decide success or failure from whether error is empty, so this early return looks like a success in update mode. I could add a separate flag or throw an exception, but filling error is how the rest of this flow already signals failure. So I'll set error to "incomplete" before returning and update the comment to match. I still need to check how the completion handler words an error value that isn't an exception message.

The HttpClient is never disposed today, so I'll declare it with a using declaration, which disposes it when the enclosing block ends, early return included. The same using-declaration change is happening to ZipArchive and RegistryKey instances elsewhere. A test should serve a hashes file that never ends in "END" three times in a row. It should check that exactly three fetches happen, that error is non-empty, and that update mode reports failure instead of success. A complete file on a later try should still go on to the update.